The handler that deletes marked Discord channels from the grid is hard to read. Its locals are named s, x, a and b, and it copies tuple fields into temporaries for no reason. Rename things so the collect-then-delete logic is obvious to the next reader. Behaviour must stay exactly as it is: same channels removed, same rows dropped, same refresh afterwards.

The method walks DgvControl.Rows and checks each row's delete button cell in ColumnDelete. When that cell's value equals Circle, it pairs the row with the SocketTextChannel stored in ColumnObject and adds a RowChannel to a list. A second loop awaits DiscordClient.RemoveChannel for each pair and removes the row, and ButtonRenew_Click then relists everything. The two-pass structure is needed because rows can't be removed while the grid is being enumerated, and the existing comment says so. I'm keeping that structure and not folding the work into one loop or a LINQ query over a copied collection. Only naming and small inlining change.

I'll rename s, x, a and the second loop's x to rowChannelList, row, deleteCell and rowChannel. The ColumnObject cell lookup goes inline into the constructor call, and the second loop uses rowChannel.Channel and rowChannel.Row directly instead of unpacking them into locals. The cast, the Circle comparison and the await order all stay the same, so there is no new behaviour for a test to cover. Existing checks that marked rows disappear and unmarked rows survive should still pass unchanged.